Two input problems leave controls stuck. Tapping the steering wheel without dragging leaves it held, so it stops springing back to centre. Pausing while a pedal or arrow is held leaves that input active after resume, because its button is hidden during the pause and cannot be released. Both should let go.

In the wheel's SetupListeners, the release callback that clears isHold is registered on EndDrag. A tap with no drag never fires EndDrag, so isHold stays true and the wheel never springs back. The method also appends to eventTrigger.triggers without clearing them, so every ChangeWheel (including the one on resume) adds a second set of listeners. I'll clear the triggers first and register the release on PointerUp, which fires after both a tap and a drag. Pausing hides the control panel, so a held Gas, Brake or arrow button can't get its up event. In the pause handler I'll call GasUp, BrakeUp, LeftArrowUp and RightArrowUp and reset isHold. Calling the existing up handlers seems better than zeroing the inputs directly, because the handlers probably also reset the button sprites.

For tests, I'll first drag the wheel, release it, then tap it, wait, and assert that wheelAngle is 0. I'll also press Gas, pause, resume, and assert that the Gas sprite is back to "gas" and throttleInput is 0.